The boss behavior files in `landetor.GameLogic.UnitBehavior.Behaviors` carry stale `using` directives, including a game-logic reference to a test namespace and to `UnityEngine.Assertions`. Their references to the unit type are also unclear. The files should build cleanly, depend only on what they use, and resolve `Unit` the same way every time.

This two-hit-box boss behavior imports `UnityEngine.Assertions`, `landetor.Game.Skills.Logic.Types`, `landetor.GameLogic.Behaviors` and `landetor.GameLogic.Tests`. Nothing in the file probably relies on them. The `Tests` one matters most, because game logic should not pull in a test namespace. Those namespaces may also be going away, so the imports would break the build. The sibling boss behaviors have the same leftovers, so I'm cleaning them all the same way.

The other problem is the name `Unit`. It is both a namespace, `landetor.GameLogic.Board.Unit`, and a class inside it, which `Board` already writes as `Unit.Unit`. Lookup from inside `landetor.GameLogic.UnitBehavior.Behaviors` is therefore fragile. I'm adding a namespace-scoped alias to `global::landetor.GameLogic.Board.Unit`, which wins over outer usings and fixes what `Unit` means. The `global::` prefix keeps the alias target itself unambiguous. One catch: a bare `Unit` used as a type would now name the namespace. I still need to check that every reference in the file uses the `Unit.Unit` form. The test that matters is a compile of the whole behaviors folder with no test assembly referenced.